A few spots in the dependency-property implementer code are needlessly convoluted and mislead readers. The field doc builder keeps two names for what is probably the same fluent Doc. A boolean is computed with a redundant ternary. A generated-code WriteLine passes a format argument its format string never uses. This cleanup should not change behaviour or generated output, so the code reads honestly.

In the field doc method, I build a Doc with CreateDoc, add a summary, then assign the result of AddReturns on that same object to a second variable, returnsDoc. I use returnsDoc for the include-tag branch and return it. The fluent Add* methods probably return the same instance, and that needs a quick check. If they do, the second variable only suggests a distinct object. I can fold AddReturns into the chain and keep one variable, doc, for UseIncludeTag/UseDocMembers and for the return value. In the callback setup, "mixedMode ? true : usedForChangedCallback" is simply mixedMode || usedForChangedCallback, and I rewrite it that way. Its meaning stays the same, so the comment about not registering the user's handler twice still holds.

In the freezable/changed-handler output, the WriteLine call passes typeof(DependencyPropertyChangedEventArgs).Name as a second argument. The format "{0}(this, null);" never references it, which is why a comment apologises for it. I drop the argument and the comment instead of using it in the string, because the emitted text must stay "{0}(this, null);". A test should compare generated source before and after: identical field docs with attached and include-tag cases, identical metadata callbacks in mixed and non-mixed modes, and the same handler invocation line.